In the data window, the 3-star and 2-star one-key back-tests (3星一键中奖, 2星一键中奖) report a wrong 平均注数. The upcoming, not-yet-drawn period's bet count gets added to the total, which inflates the average. The average should cover only the drawn periods being counted.

In the Fm_data back-test loops, each period adds a row to Dgw_v with its period, result and ZiTzu.Rows.Count. The running totals also grow by ZiTzu.Rows.Count on every row: ff in one routine and c_zs in the other. That includes the row for the period still to come, which has an empty result cell in Dgw_d. The summary row then divides the total by the number of counted periods, so the extra period's bets push the average up. I plan to guard each accumulation so a row adds to the total only when Dgw_d's result cell (column 1) is non-empty. I am not changing the divisor, because the period count itself is already right. The extra row stays in the grid, since showing its bet count is still useful.

The test opens the data window and sets Cmb_d_q to 10. It then runs each node in turn and finds the "统计期数" row. Among the rows above that row, it collects the counts of those with a non-empty result. It asserts there are exactly 10 such counts and that the summary row shows "10". It also asserts the summary shows "平均注数:" followed by Int of their sum over 10. Cleanup resets Cmb_d_q to "-----" and removes the data.